Some method names in the layout and playback code are unclear numbered leftovers. PaintRightPaintIt2, PaintIt2 on the right-side tree item, and timer_Tick1 do not say what they do. They should be renamed to describe their purpose without changing behaviour, so readers can follow the layout order and timer handling.

The right-side layout walks each TreeItemRight post-order. It recurses into nested right sub items first, then calls the item's own PaintIt2, then adds the item to pool. That order matters because PaintIt2 gets its position entirely from its sub items' RectValid. The recursive helper is called PaintRightPaintIt2, which reads like a duplicated fragment. What it really does is lay out a right subtree. So I'm renaming it PaintRightTree and renaming the item method to plain PaintIt. The comment that explains the post-order requirement gets updated to say TreeItemRight.PaintIt. Along the same lines, the player's timer_Tick1, which handles the end of a StartTime/PlayLenth range, becomes timer_TickRangeEnd.

These are pure renames, so the logic, the null check and the pool bookkeeping stay as they are. The risk is a missed reference. For PaintIt2 there is the caller, the recursion and the comment. The timer handler appears in both the unsubscribe (-=) and subscribe (+=) lines, and if either one kept the old name, the build would fail. I still need to check that no other code calls PaintIt2. A build plus a check that range playback still stops at the range end covers this.